Other scripts need two things from the prize wheel. One is which position on the wheel the last spin landed on, as a zero-based slot number rather than only the reward object. The other is a clear way to ask whether a spin is allowed right now. Without these they cannot react correctly to spin results.

Today the spin routine walks Items and, on a match, sets Reward to Items[i - 2 * Count] and records tarp from the matched cell. Nothing keeps the slot number itself, so any caller that wants to know which prize position won must search for Reward again. I will store that position in a public field, item, in the same branch where Reward is set, so the two always come from the same match. The field is i - 2 * Count - 1, one less than the index used for Reward. That probably means the first entry of Items is not a prize slot, which I should confirm before relying on it. The comment example (Count 4, match at 10, reward cell 2) would give item 1.

For spin permission, spinBlocked is already public. A small read-only query that returns its negation is still a clearer contract for callers than reading the flag directly. Other scripts that drive spins probably need updating to use both. A test should spin with a known Count and check that item matches the zero-based slot of Reward. It should also check that the permission query flips when spinBlocked changes.